The pool bar area control throws a null-reference exception when it looks up its owning window in two cases: the window's class derives from a subclass of Window, or the control has no Window in its logical tree. It should find the hosting window in both cases instead of crashing.

GetTopParent walks the logical tree through LogicalTreeHelper.GetParent, starting at this.Parent. It stops only when an element's direct BaseType is typeof(Window). A window class two levels below Window never matches, so the loop runs past the top. GetParent then returns null and the next GetType call throws. The same thing happens when the control sits in a tree with no Window at all. Starting at Parent rather than at the control also matters: if Parent is null, the first GetParent call is handed null.

I'll start the walk from this and test with "is Window", which matches any derived window class. I'll also stop when the walk returns null. If no Window turns up, I'll fall back to Window.GetWindow(this), which probably finds the hosting window through the visual tree.

A test should cover a window derived twice from Window, and a control hosted where the logical tree has no Window. The method can still return null if GetWindow finds nothing, so its callers need a look to check they handle null.